The combined turning and milling generation and the 3D path chaining in 009 CAM refer to object kinds by their DXF names, and to operating modes, machining kinds and arc commands by symbolic names. None of these names exist in the STRUDAT.Strukturen namespace, so that code does not compile against it. The element structure also lacks the "taken" flag that the NC generation sets once it has used an element's path. The CAM code should build against the shared structures, with every name keeping the number it already stands for.

The 009 CAM code compares CAD_DATEN.Typ with names such as LINE, ARC, POLYLINE, INTERPOLATION and NURBS. It stores those names in path pieces, and it branches on Betriebsmode and BearbeitungsTyp through named values. For arc commands it uses G2 and G3. The structures namespace defines enums such as the one ending in Group = 31, but it has no home for these names. I will add small static classes of int constants: DXFTyp, SimMode, WZ_BRT and BAHNBEFEHLSWITCH. The values are the ones the CAM code already relies on. For example, LINE is 2 and ARC is 5, the modes are 2, 3, 5 and 16, and the machining kinds are 3, 4, 5, 6, 10 and 13. I use int constants and not enums because Typ, Betriebsmode and BearbeitungsTyp are compared as ints. An enum would force a cast at every comparison.

The CAM files need a few related fixes. Typ is now compared as an int, so those files cast CAD_TYPEN values with (int), as in the OLD5AX_ZTIEFE, FIVE_AXIS_LINE, RECHTECK and KREIS checks. The Langloch path code will use CAD_TYPEN.LANGLOCH, GERADE and BOGEN in place of the Tool and TeileTyp names it uses now. Calls to CAM will be qualified as CM_M.CAM. Imports that are no longer needed get dropped. I also add a public bool Bearbeitet to the element structure, because the generation reads and sets that flag on TempCAD_Daten.

The main risk is a wrong number. DXFTyp.LINE = 2 and CAD_TYPEN values live side by side and may overlap or differ, so I want to confirm these numbers with whoever writes Typ. A test should check that each constant has its intended value. It should also check that a Langloch still chains into line and arc pieces with the same Typ numbers as before.